On the new batch request page, and on the related work request and task creation pages, a request is reported as "Request Created" in green even when some attached files or messages fail to save. Users believe their attachments and notes went through when they did not. Any partial failure should be reported as a warning that names what went wrong. Also, after the form resets, messages from the previous entry stay in place and can leak into the next request. They should be cleared.

Once the batch job comes back from the create call, the page sets WorkOrderId on each entry in _uploadedFiles and posts each one through HubFileService.Create. It then sets ItemId on each entry in _messagesInputs and posts each one through MessageService.Create. Both return values are thrown away. The success snackbar and the navigation to Routes.BatchRequest always run. I plan to keep each response and treat a null response or a null Result as a failure, which sets an allSaved flag to false. I won't abort on the first failure. The work order already exists, so the remaining files and messages should still be attempted. I will also keep navigating either way, because the request itself was created. The one thing that changes is the snackbar: a Warning that says "Request Created, but some files or messages could not be saved" instead of the success text. I am not rolling back the work order, since that would be a larger behavioural change.

The reset path clears files, links and requests, but it leaves _messagesInputs and _messages alone. I'll clear both there too. The same pattern shows up in the work request, duplicate request and task pages, so they get the same treatment. On the task pages the wording mentions only messages, because those pages post no files. A test should stub one file or message create to return a null Result. It should then check that the warning appears, that navigation still happens, and that a reset leaves the message lists empty.